The REST request helper names its resource parameter `meSkydriveFiles`. That name suggests it only fetches the user's SkyDrive file listing, but callers also pass folder paths. The name should say what the argument really is, so that readers and callers are not misled.

`ExecuteRestRequest<T>` is an extension on `RestClient`. It checks the access token, builds a `RestRequest` for GET from its string argument, adds `access_token` as a parameter, and completes the handler with the response data. The string argument is called `meSkydriveFiles`, which is probably left over from its first use. Today the drive listing code calls it with both `drivePath + "/files"` and plain `drivePath`, so the name is wrong for at least one caller.

I am renaming the argument to `resource` in the signature and in the single place it is used, the `RestRequest` constructor. Behaviour does not change. Callers pass it by position, so they need no edits. I am also tidying nearby names in the same pass: the swapped `(s, r)` lambda names, `arg2`/`stx`/`st` state parameters, a local `r` for the file path, and a comment typo. No new test is needed beyond the existing behaviour still compiling and running the same.